When the app is put into Learning or Operating mode after the configuration has already been loaded, single page turn can stay on. These modes should always switch single page turn off, whatever the XML says and no matter when the mode is set.

Right now SelectedLaunchMode is a plain auto-property. The only place that enforces the rule is the block in the config loading code, which sets SinglePageTurn to "0" when the mode is Learning or Operating. Its comment admits the weakness: the mode has to be set before Config is first used. If the mode is assigned later, that check has already run, and the value read from the XML stays in effect.

I'll give SelectedLaunchMode a backing field and apply the same rule in its setter, writing the singlePageTurn field directly so the setter doesn't run whatever logic the SinglePageTurn property may carry. I'm keeping the load-time check as well, because the XML can be read after the mode is set and would overwrite the value. That check's comment needs updating. Other modes leave the value untouched; the setter does not restore it. A test should set the mode to Learning or Operating after loading a config with single page turn on and confirm it reads "0", then do the same with the mode set before loading.